On the legal-representative page, pressing continue crashes when the application has no birth date for the insured person. The age check should simply be skipped in that case. An unknown birth date should be handled the same way the required-field labels already handle it.

Right now the continue handler runs FieldValidation when any of txtLastName, txtFirstName or txtInsuranceNumber holds text, or when CalculateAge on prihlaska.BirthDate.Value is under 18. That reads .Value without checking for null, so an application with no birth date throws before any validation happens. The task says the required labels already treat an unknown birth date as "not known to be a minor". So the right fix is to match that rule. I won't default to treating unknown as a minor, because that would force validation on forms the labels present as optional.

I'll guard the age test with a null check inside the same parenthesised OR, so the short-circuit with FieldValidation stays as it is. I'll also update the comment to say that an unknown birth date does not count. Tests should cover three cases. With a null BirthDate and empty fields, the page moves on without an alert. With a null BirthDate and text in a field, it still validates. With a birth date under 18, it still validates.